Opening the My Health records screen refetches the health-today help-text master from the API every time, even though those help texts already arrive with the home dashboard. Help content should be fetched in one place only, so the records screen stops making a redundant request and rewriting that table.

In Start, the records view model pulls several masters through GetAllMastersFromAPISignUPAsync and stores each one: units, allergies, severities, consumption and health comments. It also pulls GetHelpContentMaster and passes it to InsertHelpContentType. That last call is not awaited, unlike its neighbours, so its storing can still be running after Start moves on. Because the help texts already come with the home dashboard, this fetch duplicates work and can race with the dashboard's write to the same table.

I'll drop the help-content fetch and its insert from Start rather than awaiting it, because awaiting would keep the duplicate request. The summary comment also has to change so it no longer lists the help texts and instead points to the home dashboard. The other masters stay as they are. I still need to check that the records screen only reads help content stored earlier and that the dashboard always loads first. A test should confirm that Start no longer asks for GetHelpContentMaster and still stores the other masters.